The multi-battle co-op end result should report the normal ticket count to each player, which the client's end screen sets. Today it echoes the host's ticket count from party info at join time, which can be wrong. Update server behaviour and the party test to match.

The party test now captures hostInfo.TicketCount before both players send ReadyToStartRequestPacket. It then asserts that every player's end packet carries that same value. That ties the end result to whatever ticket count the host happened to have in the party info, and it is the same for host and guest. The end packet's ticket count is probably meant to be the standard ticket amount that the client's end screen sets, not the host's current count. The server side that builds the end packet needs changing elsewhere so it sends that normal value for every participant.

In the test I drop the captured tickets variable and assert that end.TicketCount equals 30 for both host and guest. A comment will note that this is the normal ticket amount set by the client's end. The checks on the win result, the 100 gold delta relative to each player's own info, and the 100 exp stay the same. Pinning a literal makes the test fail if the server goes back to echoing per-player or host state.